The enum naming the five add kinds (given, right, wrong, info, example/puzzle) is called `gM.torbeBex`, an opaque name that makes code about add elements hard to read. Give it a self-explanatory name, with every use and comment following, and no change in behaviour.

Today the add-element code compares `mParentAddType.Type` against `gM.torbeBex.Giv` to decide that a given element is shown without a number. It compares against `gM.torbeBex.Inf` to force the phrase form in `AutoTextForMed`. The param comment on `veMT` also speaks of "torbebex". The name tells a reader nothing. The enum is used throughout: `cVAdds` slots, `cVAddType.Type`, the indexer, auto-text handling and editing checks. So I am renaming the type to `gM.nAddType`, which matches the project's `n` prefix for enums such as `nAutoType` and `nControlStyle`. I am not adding an alias or keeping the old name next to it, because two names for one enum would be worse than either.

The rename has to reach every reference at once. That covers the casts `(gM.nAddType)v` in `cVAdds`, the `cVAddType` field and constructor, locals such as `veTorbebexAutoText`, and doc comments. The member names and their order stay the same, so the integer casts and slot indexing behave exactly as before. A plain build is the main check. Existing tests on element numbering and the Info phrase form should pass unchanged.